The TouchFollow handlers on the follower and the spawner take an x and y screen position, but they ignore both and raycast from the current mouse position instead. Touches forwarded from the phone land in the wrong place. The handlers should use the coordinates they are given.

Right now TouchFollow(float myposx, float myposy) in both TouchObj and InitExp builds its ray with Camera.main.ScreenPointToRay(Input.mousePosition), so the arguments do nothing. The test only passes because it sets Input.mousePosition to the screen centre before the frame. It then sends "0", "0" as strings, and those are never read. Once the handlers build the ray from new Vector3(myposx, myposy, 0), that mouse setup stops mattering. Worse, "0", "0" would then aim at the corner, or might not bind to float parameters at all.

In the test I'll drop the Input.mousePosition assignment and pass Screen.width / 2f and Screen.height / 2f straight to SendMessage for both objects. That way the same centre ray is driven by the arguments. The existing assertions stay as they are: follower x near 3 and z 9.5, spawner at (0, 0, 9.5), and the Spark clone at the same spot. Because nothing feeds the ray except the arguments now, these assertions also pin down that the handlers really read them.